In the marine letter view model, editing a field in code updates the stored value, but the WPF screen keeps showing the old value for the passenger name, job title, vessel, date of travel, route and destination. Any bound control should refresh as soon as one of these properties changes. Otherwise users see stale letter details and may print or save the wrong data.

Each of these properties stores its value in the Fields dictionary under a lower-camel key such as "paxName" or "dateOfTravel". It then raises OnPropertyChanged with that same key. WPF matches change notifications against the property name exactly, so a binding to PaxName never hears about "paxName". The existing comment on the PaxName setter already says this. The fix is to raise the event with the real property names: PaxName, JobTitle, Vessel, DateOfTravel, Route and Destination. The dictionary keys stay as they are, because other code probably reads Fields by those keys. Raising both names would only add noise. nameof or CallerMemberName would guard against future drift, but plain strings match the existing style and keep the change small. Once the names match, the comment is no longer true, so it goes.

Other setters in the file, and anything that writes to Fields directly, still need a look for the same mismatch. Any listener that currently filters on the lowercase names would also break, so that needs checking. A test should set each of the six properties and assert that PropertyChanged fires with the exact property name.